In the character heart-item screen, the item buttons built from the template are not placed inside the list's scrolling content. They probably don't show up in the scroll list or scroll with it, so a player can't properly see or reach the heart items they hold. The buttons for held items should sit in the list's scroll content, so the list shows and scrolls them correctly.

The scene setup registers the HeartItemLayer prefab with AS_CharHeartItemClass, gives it a start ID, and hides its DummyButton. That DummyButton is the template the item buttons are copied from. It is parented somewhere other than scrollAreaClass.contentContainer. So copies made from it probably end up outside the scroll content too, even though the content's length is what BuildList sets to fit the buttons. I want to fix this at the prefab level during scene setup, the same way CharEquipLayer's parts get re-parented under CharInfoLayer just below. The fix is to load the prefab's AS_CharHeartItemClass and move DummyButton's transform under the content container's transform. Copies then inherit the correct parent. I prefer this to changing how BuildList instantiates buttons, because that code probably parents clones to the template's parent, and leaving it alone keeps the fix small. Whether BuildList really does that still needs a look.

The existing character test taps the heart button and then an item button, but it never checks where the buttons live. I'll split that step. After opening the heart layer, the test should assert that exactly one shown child sits under the scroll area's content container, since the test data holds one item. Only then does it tap AS_CharHeartItemButtonClass and check what as_add_char_heart sent. The hidden template stays hidden after the move, so that count stays at one.